The Fennec status line in this dialog sometimes never fills in. If the status comes back quickly, before the window has appeared, the result is lost and the label keeps its initial text. The status should reliably appear every time the dialog opens.

Right now the Fennec.Status() lookup starts with Task.Run while the dialog is still being built. Its continuation checks f.IsDisposed and then calls f.BeginInvoke to set fennecStatus.Text. BeginInvoke needs the form's window handle, and that handle probably does not exist yet while construction is going on. If the lookup finishes first, BeginInvoke throws inside the continuation. Nothing observes that task, so the failure is silent and the label never updates.

I'll keep the same Task.Run, ContinueWith and BeginInvoke chain, but start it from the form's Load event, which fires once the handle exists. The other choice is to force the handle to be created early or to check IsHandleCreated. But checking IsHandleCreated would drop the result in the early case instead of delivering it. One side effect is that a dialog built but never shown no longer runs the lookup at all. A test should open the dialog with a status source that returns at once and check that the label shows the returned text.